The older lobby (scene "Base") has a raid panel, reached from the raid icon on the home icons, that lets a player create a room and wait for members. It still needs to carry a full raid through from that panel. The panel should open on the raid stage suited to the player. Others should be able to join over the room channel. When the host starts, the battle's settings go to the room and every member enters the Stage scene with all members' units, in co-op mode and with a shared random seed. Without this the older lobby's raids never reach the battle.

In the older lobby, the raid panel lists rooms and can create one, and the create path reaches the waiting view with the host as a member. What is still missing is the step after waiting. The panel should pick the raid stage for the player instead of fixed numbers; the legacy tests now expect area 7000 rather than 10. The host's start should then create and start the stage, send the room a talk message that begins with "_stARtraID_" followed by the JSON settings, and load the Stage scene with every member's units. I probably need to check how the newer raid flow builds those settings (areaID, playerData, randTableSeed) and reuse that, rather than writing a second encoding that peers might read differently.

The order matters here. Members must be gathered from the room channel before the start, so a joiner like 20005 has to appear in the member grid. QuestPassData has to be set to co-op, and the seed it keeps must match the one that was broadcast, or the two clients' battles will drift apart. The units shown in Stage should include the joining member's unit as well as the host's.

The test should walk the whole flow. It opens Base, clicks the raid icon, creates a room and checks that the room's areaID is 7000. It joins a peer through server.Rooms.Join and a real room connection, and waits for that member's entry. It clicks start and reads the peer's talk message. It asserts the prefix, the area, two playerData entries, the Stage scene with both units (Sena and Mira), the co-op flag, and that the seed in the settings equals QuestPassData.multiData.randTableSeed.